The shared UI helpers for YukSeferPro need three fixes. They still import the old ALMERO namespaces, but the framework now lives under CY. The "Tahsilat gir" button on the invoice collection panel pre-fills the new kasa_hareket record through a field named "tur", which the form no longer uses, so the record does not open as a collection ("tahsilat"). Screens also want one way to show a trip's (sefer) status as a badge, with a dash when the status is empty.

This helper class builds the YS-specific UI pieces: a small text helper, DurumRozeti for mapping a key to a label and colour, the cari summary, and the collection (tahsilat) section of an invoice. Its using lines still point at ALMERO.Arayuz, ALMERO.Belge and ALMERO.Veri. The new logic and test files alongside it use CY.Veri, so this file has to move to CY.Arayuz, CY.Belge and CY.Veri. Ui, Kayit and Uygulama are probably the same types under the new namespace, but the compile will confirm that.

In the collection panel the button appears only when the invoice is "kesildi", its remaining amount is above zero, and the user may write kasa_hareket. It then calls Gezgin.YeniKayit with tur = "tahsilat". The movement-type field is probably called hareket_tipi now, so the "tur" value gets dropped and the form opens without the collection type. I'll rename only that key. cari_id, fatura_id and tutar = kalan stay as they are, and so does the Duyur("fatura", faturaId) refresh when a record is saved. I should look for other places that still pre-fill kasa_hareket with "tur".

For the status badge, the simplest option is a one-line Surec(durum) helper that calls the existing DurumRozeti with Ys.SeferDurum and Ys.SeferRenk. A null status returns the "—" string. A status with no match in the tables already falls back to the raw key and grey. It returns object so that callers can use a dash or a badge in the same place. Tests should check that the collection shortcut creates a kasa_hareket with hareket_tipi "tahsilat", that the remaining amount is pre-filled, and that the cari balance is updated.